The race test scene puts its two lap checkpoints exactly opposite each other, half way round and at the start line. That symmetric layout weakens the checkpoint-rule test. I want the first checkpoint moved to two thirds of the way round, and the test extended to prove that hitting a checkpoint never wrongly flags a miss.

In RaceScene the checkpoint loop places Checkpoint0 and Checkpoint1 with OnCircle(180f + i * 180f, Radius), so they sit at 180° and 360°, evenly split around the circle. Each one gets a Checkpoint trigger with times of 10, 10, 10. Because the spacing is even, the distance to the first checkpoint matches the distance from the first to the second. The test then cannot easily tell "reached the next checkpoint" apart from "drove past one". I am changing the formula to 240f + i * 120f. That puts the first checkpoint at 240°, leaves the second at the start line on 360°, and makes the two legs clearly unequal. I am also updating the comment to match.

The change breaks the test's timing. In CheckpointRuleTests the first drive has to be longer, so I am raising it from 2.2 to 3.3 seconds at the same 120 speed, so the car actually reaches the moved checkpoint. The later 3.5-second drive probably still carries the car past the second checkpoint, but I need to confirm that by running the test. The test should also assert that CheckpointMissed is inactive right after the first trigger. It then checks that the flag becomes active only after the car skips the second checkpoint.